The shared parser helper class is called Module1, and its allocation method is called epy. Neither name says what the thing does, so callers that convert SPIRIT numbers or copy strings into unmanaged memory are hard to read. The class and the method should have names that describe them. Behaviour should stay the same.

The helper class holds SPIRIT number conversion and unmanaged memory allocation. Its allocator wraps Marshal.AllocHGlobal and returns a raw pointer. In this file, the method that copies a string into a NUL-terminated byte buffer calls Module1.epy with the character count plus one. The doc comment names Module1.epy as the source of that memory. Both names are opaque. I will rename the class to Helpers and the allocator to Allocate. That is a pure rename; I am not moving the allocation inline or introducing a new type. The other callers depend on the class, and the allocator wrapper already gives one place to own that policy.

Every reference has to change with it. In this file that means the Allocate call and the doc comment, so the comment does not point at a name that no longer exists. Elsewhere, the convert_SpiritNumberType callers in the value, dependency and number parsing code need updating, and so do the tests. After the rename, I still need to search for any remaining Module1 or epy references. The existing conversion tests, with their names updated, should still pass. A test that "AB" becomes three bytes ending in 0 would pin down the copy behaviour.